The preview-loading worker keeps handles to its two dispatcher operations in variables named op1 and op2. These names say nothing about what each step does, and a nearby comment also refers to "op2". Anyone who reads the wait-and-abort loops has to scroll back to learn which operation opens the movie and which one captures the frame. The variables should say their purpose so the stop-handling logic reads on its own. Behaviour must stay exactly as it is.

The worker posts two delegates to m_moviePreviewControl's Dispatcher with BeginInvoke at DispatcherPriority.Normal. The first opens the data. The second renders into captureBitmap. Each wait follows the same pattern. Wait(waitTime) is called in a loop until the status is Completed or Aborted. On each round the loop checks m_stopLoading through Thread.VolatileRead. If a stop is requested, it calls Abort, sets stopRequested and breaks. The handles are named op1 and op2, and the comment about captureBitmap says it is read only after "op2" has completed. Those names carry no meaning, so the two nearly identical loops are easy to mix up when reading or editing.

I am renaming them to openOperation and captureOperation, which match what each delegate does. The comment that mentions op2 also has to change, or it will point to a name that no longer exists. I considered pulling the duplicated wait loop into a helper that takes a DispatcherOperation, since the code clearly invites that. But that would change the structure and the control flow around stopRequested and the early exit. This change is meant to be a pure readability rename, like the similar renames of h to handler and member to gameClone elsewhere. So I am keeping the loops inline.

Nothing about timing, priority or abort semantics changes. Every use of the old identifiers inside the try block has to be replaced: the declaration, the first Wait, the Abort, and the Wait inside the loop, for both operations. Otherwise the build breaks. No new test is needed beyond a successful compile. Any existing test for stopping a preview mid-load should still pass without changes.